Several test classes each carry their own private copy of the same small helpers: building form-field dictionaries, hashing passwords the way MemberDB does, checking whether a member can log in, and finding a grid row's postback link. Some copies have drifted apart in name and behaviour. The tests should use one shared definition of each helper, so that a fix or change is made in a single place.

In the software back-office tests, a private static F builds a Dictionary<string, string> from alternating name/value strings. ContentAdminTests and SettingsAdminTests each hold an identical copy. MemberTests has the same thing under the name Fields. The copies have also diverged. MemberTests has its own RowLink, which splits the HTML on "<tr" and matches the escaped &#39; quotes. SettingsAdminTests instead decodes each row and matches real quotes. Hash and CanLogIn are duplicated as well. I want one public static class holding F, Md5, Hash and RowLink. Each test file pulls it in with "using static quatetra.Tests.Shared;", so call sites keep writing F(...) and Hash(...) unchanged. CanLogIn needs the fixture, so it goes on SiteFixture, and callers write site.CanLogIn.

For this file the work is small: add the using directive and drop the private F. This only works if no local member keeps the name F and shadows the shared one, since a local member would win over the static import. In MemberTests, the Fields calls become F. Its RowLink callers also need a second look, because they pass html, not a Page. No new test is needed. The existing tests must still compile and pass, and that shows the shared helpers behave the same as the private copies they replace.